Several admin pages keep the current user's profile in a private property called `LoginFs`. On the parts-supplier admin pages (about, relation, logo) it holds a `PjypsUserInfo`, and on the zlin relation page it holds a `SelrolioUserInfo`. The name doesn't match the type it holds, which makes the code confusing to read, and the same misleading name is copied across pages for different kinds of user. Each page's property should have a name that reflects the user type it actually holds. Page behaviour must stay exactly as it is: loading, creating and updating profiles.

On this "about" page, `LoginFs` is a private property of type `PjypsUserInfo`. On load, the page looks up the records for the logged-in admin with `PjypsUserInfoManager.GetPjypsUserInfoByMo_AdminInfo`. If the list is non-empty, it stores the first entry in the property and puts its `Introduce` into `Editor1`. On submit, if the property is null, it builds a new `PjypsUserInfo` with defaults (province and city id 1, `Logo` "noimg.jpg", `IsAuditing` true and so on) and adds it. Otherwise it sets `Introduce` and calls `UpdatePjypsUserInfo`. Nothing about that flow is wrong. The only problem is the name. "Fs" does not describe a `PjypsUserInfo`, and the same name shows up on the zlin relation page for a `SelrolioUserInfo`. The name was probably copied from page to page without being adapted.

I will rename the property to `LoginPjyps` here and on the other Pjyps pages: the fittings relation page and the logo page. On the zlin relation page it becomes `LoginSelrolio`, so each name tracks its type. I considered one generic name such as `LoginUser` everywhere. It would hide the very distinction that makes the current name misleading, and readers moving between the pages would have no hint which profile type they are holding. Pulling the property into a shared base page is also tempting, but the types differ and the pages build their default records differently. For example, the logo page sets `IsAuditing` false while this page sets it true. A refactor like that would go beyond a rename.

The rename has to cover every reference inside each page. That includes the getter and setter bodies, which are not part of the lines I'm touching but do belong to the property itself. Anything in the getter or setter that names the property must still compile. The backing storage is probably ViewState or Session, and the key string it uses should stay as it is, because a rename should not change what gets persisted across postbacks. I need to check what key is used before deciding to leave it alone. I also need to search the remaining pages under these admin folders, and any code-behind or markup that refers to `LoginFs`, so that no reference is left dangling. The property is private, so outside callers are unlikely, but a full search is cheap.

The edge cases are the existing branches: no profile exists yet, so the add path runs, or a profile exists, so the update path runs. Both must behave exactly as before. The null check now reads `LoginPjyps == null`, and the same defaults are assigned to the renamed property.

There is no new logic to test. The build itself confirms the rename is complete. A smoke check should cover these cases:
- An admin with no Pjyps record can save the about text and gets the "添加成功" message.
- An admin who already has a record gets "修改成功".
- The relation, logo and zlin relation pages still load their fields and save as before.